The report pages call their shared report utilities through a class named ObtaRa. The name is unclear and says nothing about what the class does. These call sites should use a helper whose name plainly describes report preparation, so the report code is easier to read and maintain.

In the user audit report, the page loads a DataTable and wraps it with ObtaRa.GetDataSet under the dataset name "UserAudit", which must match the RDLC. It then hands the RdlcReportModel to ObtaRa.PrepareReport with ReportViewer1 and null. In the catch block it logs with LogHelper.WriteError and then calls ObtaRa.WriteError(Response, exp). The same three-call pattern repeats across many report pages. Some pass a third null argument to PrepareReport and some do not, so that overload difference has to carry over. I'm making this a pure rename to ReportHelper, keeping every argument, dataset name and report path as it is. I'm not reshaping the API.

The class declaration is renamed elsewhere. Every remaining ObtaRa reference across the report pages needs updating, or the build breaks. One more thing needs a look: this audit page points ReportPath at the Retakaful RI report RDLC, which probably isn't intended, but I'm leaving it alone here. A compile plus a spot render of a few reports should confirm nothing behavioural changed.